The throttler's field holding the shared lock for unthrottled requests is called NullDisposable. That reads like a public constant and suggests a no-op, even though disposing it decrements the in-flight request counter. It should be renamed so its purpose is clear to readers.

In the throttling class under Core.Http, a private readonly field named NullDisposable holds one Disposable whose action is Interlocked.Decrement on _requestsOnAir. It is built in the constructor. When AcquireRequestLock takes the unthrottled branch, it increments the counter and returns this instance through Task.FromResult. The name is misleading in two ways. "Null" implies that disposing does nothing, when it actually balances the increment. The PascalCase form reads like a public constant, not a private instance field like _semaphore or _enabled.

I will rename it to _unthrottledRequestLock. That fits the underscore convention of the other fields and the wording of AcquireRequestLock. Behaviour stays the same: one shared instance, and each dispose decrements the counter. The field is private, so only the declaration, the constructor assignment and the return in the else branch need updating. No tests need to change, but one that checks RequestsOnAir returns to its starting value after disposing the unthrottled lock would still be worth having.